The logon and logoff tests read back the message boxes that the code under test shows, but the text they get is unreliable. The closer joins every string field it finds on Mono's message box form, so the message arrives mixed with other values. It also decides which forms count as message boxes from a loose name match plus the Modal flag. The tests reach it through a separate helper rather than the closer itself. The wanted outcome: each closed box yields exactly its message, reached through one helper.

Today the tests call Dialogs.Close with the action to run and get back a list of the texts of the boxes it closed. The closer's background thread polls the open forms. It picks any form that is Modal and whose type name contains "MessageBox", records the joined values of all its private string fields, then closes it with BeginInvoke. Joining every string field is the weak point. Assert.Contains on the logon error still passes as long as the message is somewhere in the jumble, but the text is not the message alone. The Modal check is another thing the match depends on, and it is read from the polling thread, not the form's own thread.

I want the closer to take the message from the one field that holds it, msgbox_text, on a form whose type name is exactly MessageBoxForm, and to drop the Modal condition. If that field is missing, it falls back to the form's Text, so a box is still recorded and closed rather than silently skipped. The closed set still guards against recording the same form twice while its close is pending.

Rather than keep a separate Dialogs wrapper, I am putting a static Close(Action) on the closer itself. It opens a closer in a using block, runs the action and returns its Messages. The call sites in this test class switch to DialogCloser.Close, and any other callers of the old helper probably need the same edit. The tests should pin down the count exactly: Assert.Single on a logon that fails to find the phone, with the expected sentence in its text, and Assert.Empty on a clean logoff.